The business and application state names are used inconsistently across the framework. Forms, controls and the application shell each refer to their own variants for the same event: loaded, navigated, added, cancelled, bound, forced shutdown, ordinary shutdown and cancelled shutdown. As a result, the handlers and the code that raises states do not agree on one vocabulary. Every form and control should use one shared set of state names, so that binding, navigation and shutdown notifications actually reach the code that reacts to them.

In this form class, binding the referenced business objects calls `CallStateChange(mmBusinessState.Bound)`. When a single control is bound, it builds its event args with `Bound` too. The closing handler checks `FinalShutdown` to decide whether to skip the "save changes?" prompt and to force `e.Cancel`. It checks `InitialShutdown` before flipping the state to `ShutdownCanceled`. The application shell, however, will set `ShutdownForced` for a forced shutdown and `Shutdown` otherwise. It then checks `ShutdownCanceled` after `CloseAllForms`. The form has to test those same values, or the prompt logic and the cancel hand-off quietly stop matching.

I rename within the existing conditions rather than restructuring them. `ShutdownForced` takes the place of `FinalShutdown` in both checks. `Shutdown` takes the place of `InitialShutdown`. That keeps the current flow intact: during a forced shutdown no prompt is shown, and only an ordinary shutdown is turned into `ShutdownCanceled`.

For binding, I move to `Bind`. The business object's single-argument `CallStateChange` will treat `Bind` specially. It raises the state for every table in its DataSet, and after `Bind`, `Retrieved`, `Added`, `Deleted` or `Canceled` it follows with `BoundPartial` or `BoundEmpty`, depending on the row count. So the form's call now reaches controls on all tables, not only the current one. The per-control path still goes straight to `OnBindData` with `Bind`, so that stays a single-table call.

Many controls change in step with this, and the remaining references across the project still need a sweep. A test should check three things. First, a forced shutdown skips the prompt. Second, a user cancel during an ordinary shutdown leaves the main form open. Third, binding a form with a multi-table DataSet makes controls on a non-current table bind.